A MoonMenu has three problems. Hiding or showing a MoonMenuItem affects the wrong entry: whichever item was added last collapses or reappears, not the one requested. Setting IsCollapsed on an item before it is added to a menu throws a null reference. The menu's root stack layout also never appears on screen. I want hide and show to act only on the item passed in, and I want IsCollapsed to be settable at any time, including while an item is being built in code or XAML.

HideItem checks that the item is in grdLayout's children, but then sets the width of the last column definition to 0. ShowItem skips that check and sets the last column back to star width. Both work on the most recently added column, so with more than one item the wrong one collapses. I'll look up the item's own column with Grid.GetColumn(it) and change that column definition in both methods. Grid.GetColumn returns 0 for a view that was never placed in the grid, so ShowItem needs the same Children.Contains guard that HideItem has. Otherwise calling it for a foreign item would quietly widen column 0. I'm assuming each item gets its own column when it is added, so the index stays in range. The add path still needs a look to confirm that.

OnIsCollapsedChanged reads item.ParentMenu, which is only set once the item joins a MoonMenu. The simplest fix is to return early while ParentMenu is null and leave the stored IsCollapsed value alone. I'm changing the doc comment to say an early value is applied on add. I still need to check that the add path actually reads IsCollapsed and hides the item, because if it doesn't, an early collapse is silently lost.

The constructor adds grdLayout to Children but never adds rootStackLayout, so whatever it holds is probably never rendered. I'll add it right after grdLayout.

Tests should cover these cases. With three items, hiding the first zeroes only column 0, and showing it restores only that column. ShowItem on an item that isn't in the menu changes nothing. Setting IsCollapsed before adding doesn't throw, and after adding, the item ends up hidden.